The report printing in the client references user level, WHO grade and glucose target enum members by names that no longer match the shared core enums. Advanced users therefore don't get the extra heart disorder and resting columns. Blood pressure grade dots and glucose target dots come out as plain text or in the wrong colour. Other client modules have the same mismatch. Every reference should use the current enum names so that column visibility and the coloured markers follow each user's level and each measurement's grade. Printed reports must match what users see on screen.

Right now the report builder decides whether to show the heart disorder column by comparing the patient's UserLevel string, ignoring case, with UserLevel.DG.ToString(). The resting indicator column is shown only when that column is shown and GeneralDeclaration.IsRestIndicatorShow is set. The WHO grade cell compares the value with RedZone2, RedZone3, RedZone4, Yellow, Green and RedZone1. It replaces any match with a dot in a fixed RGB colour and leaves anything else as plain text. The glucose cell does the same with GlucoseTargetsGrade Red, Green and Orange, but takes its colours from application resources.

None of these names fit the grading scheme the rest of the client uses. The legend code elsewhere is moving to WHOGrade.Grade3, Grade2, Grade1, HighNormal, Normal and Optimum. The other modules check UserLevel.Advanced, where they used to check Advance, HCP or Patient. The core enums probably define exactly those members now, so the old references either fail to build or compare against strings that the data never contains. In either case the advanced columns never appear and the grade values fall through to the plain-text branch.

I'm keeping the current approach of comparing against enum ToString() results and only updating the member names. Using string literals would drop the link to the enum. Adding old names back to the enum as aliases would keep two vocabularies alive, and the colour mapping would stay ambiguous. The mapping itself is what I need to get right. HighNormal, Normal and Optimum share the green (101, 194, 148). Grade1 gets the yellow (255, 212, 87), Grade2 the orange (249, 164, 80) and Grade3 the red (240, 59, 67), so severity rises through the colours the way the legend reads. For glucose, AboveTarget uses the WHORedColor resource, WithinTarget uses WHOGreenColor, and BelowTarget uses WHOBlueColor.

Some edge cases stay as they are. A null currentPatientDetails still yields false before UserLevel is touched. The comparisons stay case-insensitive. A value that matches no grade still prints as plain text in the default colour. One thing still needs a look: the strings coming from the data layer must actually use the new enum names. If stored records carry old grade names, they would silently fall back to plain text, and a conversion may be needed at load time. The glucose branch casts the resource to SolidColorBrush without a null check, and that stays as it is.

The other places that need the same treatment include the scale overview, the blood pressure print helper with its DeviceClassName and legend entries, and the glucose comment header. The common module's medication row belongs to the same set. Other references are likely to exist in files I haven't updated yet, so I'll search the whole solution for the old member names. Several checks that used to test different levels, such as HCP and Patient, now all test Advanced. I should confirm that this matches the intended visibility rules for each of those screens.

A test should feed each grade name into the WHO cell formatter, in mixed case, and check both the dot and the exact colour. An unknown string should stay untouched. The glucose formatter needs the same checks against its three resource colours. For the table, a patient whose level is "advanced" in any case should get the heart disorder column. The resting column should appear only when IsRestIndicatorShow is also set. Null patient details should hide both columns.